In the insurance document form (frmInsurance), pressing the pager's ">" button to move to the next document of the same period does not reliably show that document's lines. The grid of in-period details can come up empty or incomplete, because the loads depend on the pager's current page rather than on the document being shown. Stepping through the documents of a month/type should always list every header of the period and show the full detail lines of the selected document. A regression test should cover this.

Right now the form loads the period's headers through Header_GetList using Pager.PageIndex as the page, with PAGE_SIZE_MAX rows per page. An existing comment already notes that this runs before PageSize and TotalRow are reset, so the result depends on leftover pager state. The detail load for _DocumentID also passes Pager.PageIndex to Detail_GetList. The pager, though, moves one document at a time. Once it steps to the second document, PageIndex is probably 1, and both queries ask for the second page of PAGE_SIZE_MAX rows. For a period with only a few headers, or a document with only a few lines, that page is empty, so dtQTBHTrongKy ends up with no rows.

The pager's index means "which document", not "which page of rows". The header list and the detail list are each meant to fit in one PAGE_SIZE_MAX page, so I pass 0 in both calls and update the comment to say that the first page holds every header of the period, whatever document the pager shows. I could instead reset the pager before loading, but that keeps the loads tied to pager state the comment already warns about. Other places that read Pager.PageIndex as a query page may still need a look.

The test inserts two ML headers for one month two years back, with periods 1 and 2, and gives each one detail line. It builds the form on the first document and runs Init_Control. It then invokes the pager's private Page_Go with 1, as the ">" button would, and asserts that dtQTBHTrongKy holds exactly the single line "PG00000001".